When a character steps somewhere with no ground within reach below it, its footstep particles appear at the world origin instead of near the character. A missed ground check should still place the effect at the character's own position, so stray particles stop showing up far from the action.

Right now the footstep routine casts a ray straight down from the object's position, at most 2 units, against CastMask. It then assigns groundPos from hit.point whether or not the cast hit anything. On a miss, hit is still default, so its point is the zero vector. groundPos becomes the world origin, and particles spawned from it show up there. That is the bug: it happens on a jump, on a ledge, or over a collider outside the mask.

The fix I want is to set groundPos to this object's own transform position before the cast, and to overwrite it with hit.point only inside the success branch. I could instead skip spawning on a miss, but the method already falls back to DefaultFootstep when no material is found, so a miss probably should still make a sound and effect. Placing it at the feet is the least surprising choice. A test should check that groundPos equals the transform position when nothing lies within 2 units, and equals the hit point otherwise.